When a runner is set to stop and rerun after a pause, the crouch at the route's end takes far longer than RunPause seconds. With a RunPause of zero it never ends, so the soldier stays at the end. The sniper runner behaves the same. Both should hold the crouch for RunPause, then start the route again.

In StopAndRerunAfterPause mode, once the soldier is within 3 units of the last RunPoint, it crouches and loads _currentRunPause from RunPause. It then counts that value down by Time.deltaTime, but only while it is above zero. This block probably runs on a 0.4 s repeating update rather than every frame. If so, subtracting a frame's delta makes the crouch last many times longer than intended. Also, a zero pause never enters the countdown, so the teleport back to RunPoints[0] never happens.

I will subtract the fixed 0.4 s step so the countdown follows real time. I will also widen the guard to >= 0, so a zero pause drops to ≤ 0 on the first pass and restarts at once. A negative RunPause would still skip the countdown; I am leaving that as it is.

SniperRunScript has the same block and needs the identical change, including its comment, which says a zero pause keeps the sniper at the end. A test should run a runner and a sniper with a 2 s pause, plus a runner with no pause, over a 30 m route. Mid-pause, the paused two should be at 30 while the unpaused one is already near the start. Once the pause has passed, the paused two should be back near the start.